The app opens on the landing page, but members have no way to sign in with their e-mail and password. We need a login screen that shows an error on a wrong password and opens Home on success. The signed-in member must stay available to the other pages.

In MauiProgram the container today registers the Core services, Contentful, and only LandingPage with LandingViewModel. The "App services" section is empty. So nothing can resolve a login page. LoginViewModel needs an ILoginService and a profile holder. LoginPage takes its view model through the constructor. Both have to be registered, or Shell can't build them. I register the page and view model as transient, like LandingPage. I register IProfileService as a singleton, because every page must see the same Pax after sign-in. A transient holder would give each page a fresh, empty instance. That means adding the TalroNor.Interfaces and TalroNor.Services usings too. The LoginPage route probably still needs a look in the Shell setup.

A test should sign in with a wrong password and check that we stay on LoginPage showing "The username password dont match". Then a correct sign-in should land on HomePage, or report that navigation was refused. The singleton IProfileService should then hold PaxId 1001, which checks that the registration really is shared.